The lobby nickname tutorial window no longer builds. Its dialogue setup still names the speaker-side and directing enums as if they were top-level types, but those enums are now reached through TrainingProlog, like the TextInfo type the same code already uses. I want the window to compile again against the current TrainingProlog with no change in behaviour. Each of the six tutorial steps should keep the same NPC, portrait, speaker side, text keys and "no directing" setting. This matters because the nickname tutorial is part of a new player's first lobby visit, and this one file blocks the whole build.

The method that fills `infos` starts with `Clear()`. It then adds one `TrainingProlog.TextInfo` entry to each of six steps: Prepare01, Prepare02, Prepare03, NickName01, NickName02 and NickName03. Every entry passes "UIQuestNPC" and "UIZenon", a speaker side, two `TextType` keys and a directing value. The side alternates Left, Right, Left for the prepare steps and Left, Right, Left again for the nickname steps. The directing value is always `None`. The side and directing values are written as bare `DirectionSpeecher.Left` / `Right` and `Directing.None`, while the entry type right beside them is already qualified as `TrainingProlog.TextInfo`.

The build breaks because those two enums now resolve as members of `TrainingProlog`, not as top-level names, so the bare references find nothing. This looks like part of a wider tidy-up of names across the project. Elsewhere `Identifier.Type.NONE` becomes `Identifier.Type.None`, for example. So I expect more places than this window to trip over moved or renamed enum members.

The simplest fix that matches the code around it is to write `TrainingProlog.DirectionSpeecher` and `TrainingProlog.Directing` in full. The file already spells out `TrainingProlog.TextInfo` on every one of these lines, so the new references read the same way. I considered a `using static TrainingProlog;` directive or a type alias at the top of the file. Either would shorten the lines, but it would make this file the only one that reaches into `TrainingProlog` that way, and it hides where the enums live. I also decided against putting top-level copies of the enums back. That would give two parallel types, and `TextInfo`'s constructor would take only one of them. Full qualification changes nothing at runtime. It only tells the compiler where to find the types.

One edge case needs checking. The member names must still exist in the nested enums exactly as used here: `Left`, `Right` and `None`. If the same clean-up renamed members (as with `NONE` to `None` in `Identifier.Type`), qualifying the type alone would not be enough. I will confirm the nested declarations before finishing. I also need `TextInfo`'s constructor to still take its parameters in this order: two strings, side, two text types, directing. Otherwise the arguments could compile but land in the wrong places.

Outside this window, any other code that builds `TextInfo` entries or switches on speaker side or directing probably needs the same qualification. The lobby training label-and-sprite updaters and the in-game training label updater named in these text keys are likely candidates and still need a look. I will search the project for bare `DirectionSpeecher` and `Directing` uses and fix them all, so the build is not left half-repaired.

For verification, the first check is that the project compiles. Beyond that, a test should build this window's infos and assert that the six steps hold exactly one entry each. Each entry should keep its speaker side: Left, Right, Left, Left, Right, Left, in step order. Each should keep its text-key pair, for example Prepare02 pairing `SetLabelAndSprite02` with `AddInfos02`, and NickName03 pairing `InitUILabelSetter01` with `AddInfos06`. Every entry's directing value should be `None`. That confirms the edit only changed how the names are written, not which values the tutorial shows.